The ClamAV wrapper's public API has misspelled names. The updater's async database method is called UpdateClamAVDateBaseAsync, the scan result exposes ScanScource, and the status event args class is ClamvAvServiceStatusEventArgs. Callers have to type these typos, and they make the library look careless and hard to search. The names should be spelled correctly: UpdateClamAVDataBaseAsync, ScanSource and ClamAVServiceStatusEventArgs. Nearby comments and local names with typos should be fixed too.

In the updater class, the static entry point that kicks off a signature database update is named UpdateClamAVDateBaseAsync ("Date" for "Data"), and its summary reads "signaturesf or". The private locals are also misspelled: lupdateDate in the last-update getter and lLastUptateExists in the due-check. The locals are cosmetic. Renaming them to lUpdateDate and lLastUpdateExists leaves the logic untouched, including the DateTime.MinValue fallback to m_LastInternalUpdateTime and the AddHours(UpdateClamAVInterval) comparison. The method name is public, so renaming it is a breaking change. I'm doing a plain rename, not keeping an [Obsolete] forwarder, because the misspelled name has nothing worth preserving. That means every caller has to move to UpdateClamAVDataBaseAsync, and the tests that wait on the callback are among them.

This is part of a broader spelling pass. In the command result class, ScanScource becomes ScanSource, and its private parser ParseScanScource, the constant cUnknowHostPathPrefix and the local iLenght get the same treatment. ClamvAvServiceStatusEventArgs is renamed and lives in its own file, so anything subscribing to the status event probably needs a look. The tests should keep pinning the behaviour under the new names: an EICAR scan reports the infected path through ScanSource, the "\?/tmp/x" response parses to "/tmp/x", and the async update callback still fires and reports UpdateSucceeded.